This file does not compile. Several of its using directives name namespaces that do not exist in the solution: CurrencyCodes.Common, Infrastructure.Common.Data, Models.POS, Response and GarletorEnums. Others, SdlReportModels and SyncUp, name types rather than namespaces, so their nested members cannot be found. The file needs to build again without losing access to anything it uses.

The file's imports no longer match the project. Infrastructure.Common.Models.SdlReportModels and BelraBex.Point_Of_Sale.Controllers.Sync_Controllers.SyncUp are classes, not namespaces, so a plain using directive on them fails. The nested types the file relies on come from those classes. Making them "using static" brings those members into scope without qualifying every use, which is the same fix the neighbouring files need for PrintingModel, OnlineRoomModel and SyncUp. Five other directives point at namespaces that do not resolve, and nothing in this file uses them. I could delete them outright. Instead I'm commenting them out with a short note, so anyone comparing imports across files sees why each one is gone.

The risk with using static is ambiguity: a nested type could share a name with something from ChannelManagement or TorteBex. Another controller that gains a using static also spells out the full ChannelManagement.Channels qualification. So I need to check that nothing in this file becomes ambiguous. The real test is a clean build of the project, and then confirming that callers of the SyncUp and report-model types still resolve to the same types as before.